Today the white-list account check always calls the fixed public service addresses, both the Ministry of Finance NIP/REGON bank-account check and the veldetix check. Installations sometimes need these requests to go to a different server, for example a local proxy or a test stand. When a service server is configured in the local settings, these requests should go to that server with the same path and query. Without the setting, behaviour should not change.

In this class the bank-account check builds full URLs from hard-coded prefixes. The NIP and REGON checks use the MF wl-api check endpoints with NIP or Regon and nrKonta appended. The veldetix check starts from bialalista.php?akcja=check_numer and appends nip, regon and nr. The WebClient then fetches these URLs. Because the hosts are baked in, nothing can redirect them. The other external services (MF VAT status, VIES) are getting the same treatment through mDanePodstawowe.AdresUslugi. That helper returns its input unchanged when the serwer_uslug setting is empty. Otherwise it puts the configured server in front of the original PathAndQuery, after trimming a trailing slash.

I wrap only the fixed base in AdresUslugi, not the finished URL. The rest of each URL is built the same way as before, and the helper keeps the query of the veldetix base, so akcja=check_numer still comes first. Rewriting the hosts here by hand would spread the logic, so I keep it in the one helper. A test should check that the URLs match the current ones when the setting is empty. With the setting present, it should check that the host becomes the configured server, with or without a trailing slash, while the path, the query and the appended parameters stay the same.